Spawning a random removable (a rock, tree or similar) needs a place to put it, and there is no reliable way to pick one. It should land on a free tile inside the buildable part of the map, never on a structure, and spawning should simply not happen when no free tile turns up.

CreateRandomRemovable(DEGameState world) starts by declaring a Vector2 pos, so it needs a location. I want that choice in a small private static helper that reports success through a bool and hands back the position through an out parameter. The helper draws tile indices with DE.random, which is the random source meant for things outside the deterministic simulation. It limits the draw to tiles 1 through Map.tilesPerRow - 2, which keeps the outer ring of the map clear, and it uses the tile centre by adding 0.5. It then asks world.GetObjectsInArea<DEObject_Structure> with a 1×1 FShape_Rect and treats a null or empty result as a free tile. I still need to check what the true argument means.

On a crowded map, random picks could keep landing on taken tiles. So I cap the search at 100 tries, and after that the helper returns false with pos set to Vector2.zero. Scanning every tile would be exhaustive, but it biases placement and costs more, and a failed spawn here is harmless. Tests should pin down three things: the result is never on the border ring, it never overlaps a structure, and a fully covered map returns false.